The LDAP lookup code leaks directory objects. Each per-server search leaves its DirectorySearcher and server DirectoryEntry open. The catch path for DirectoryServicesCOMException also leaves the user's DirectoryEntry open. Over many lookups this holds unmanaged COM handles and connections, so these objects need to be released deterministically.

The loop over LDAP servers builds a DirectorySearcher on ldapServer and calls FindOne. When FindOne returns null, it moves on to the next server. Neither the searcher nor the server entry is ever disposed, so every iteration leaves COM-backed objects waiting on the finalizer. I'll wrap FindOne in try/finally and dispose both the searcher and ldapServer there. That covers the null case, the success case and exceptions alike. A using block would read more naturally, but the searcher is already declared inline, and the result is consumed after the call. I'm relying on the SearchResult still being readable after disposal, since it copies its properties. That is probably fine, but it is worth confirming.

In the DirectoryServicesCOMException handler, userDirectoryEntry is abandoned when we skip to the next account on bad characters, so I'll close and dispose it there first. I still need to check that the normal path already releases it. A test should run many lookups, including misses and bad-character accounts, and confirm that results are unchanged.